Turning off ShowOtherPlayerPins should take other players' pins off the host map. Turning it back on should restore them, and that includes pins those players added while it was off. Pins that arrive while the setting is off must still be stored. Without that, toggling the setting silently loses pins that were shared meanwhile.

The behaviour I want to pin down is a full round trip. A client (alice) adds a pin through OM_ClientAddPin and it shows up on the host map. I switch ModSettings.ShowOtherPlayerPins off and the pin leaves the map. While the setting is off alice adds a second pin, which must still land in the store (Stored returns it) even though it is not drawn. When the setting goes back on, both pins must be on the host map. The risk is that re-enabling only restores what was hidden at toggle-off time, or that pins received while hidden are dropped, not stored.

The test restores the setting in a finally block so a failure cannot leak the disabled state into other tests. The final assertion sits after that block, so it exercises the re-enable path itself. Related switches get the same treatment elsewhere: things that come near while client discovery or radar is off should be pinned once the switch is back on. The production side of any of this still needs a look.